In the formula editor, the code that builds the allowed-character check and the "formula not valid" message stores the first and last operand letters in a local array with a generic name, strArray. A reader cannot tell from that name that it holds the letter range shown to the user and used in the validation pattern. The local should have a name that says what it holds, in both places where it appears. This is part of a wider cleanup of unclear local and parameter names across the project. Behaviour must not change.

Two methods build the same two-element array. Both take the text of the first row's first cell and of the last row's first cell in m_tableOperands. One method formats the invalid-formula message: the two entries fill the "letters from … to …" slots in m_szValidChars. ValidateFormula uses the same two entries as the bounds of a negated character class, together with digits, operators, the dot, parentheses and space. In both methods the array is called strArray. That name only repeats the type and hides the fact that the array is the span of operand letters. The comment above the message code already says the letters come from the first and last rows and depend on UpdateRowsIndices labelling rows contiguously. That reasoning deserves a variable name that matches it.

I am renaming strArray to letterRange in both methods. I thought about moving the duplicated construction into a shared helper, but that would widen the change from a pure rename into a refactor. The wider cleanup is rename-only too: the accrual flags become m_bViewAccruals, the column-name array becomes columnNames, and a loop index becomes i. So I am keeping this to a rename, and the two copies stay as they are. Each index, the format arguments and the regex pattern stay byte-for-byte the same. Only the identifier changes.

Nothing outside these two methods should refer to either local, so no other edits are needed. The build is the real check that no stray reference is left. A test should still pin down that ValidateFormula accepts a formula using the first and last row letters and rejects a letter outside that range. It should also confirm the warning text still contains both boundary letters in the same order.